Starting a match from the start screen's own start component has no test, so a regression there would slip through. The check should show that the start screen fades out and the first tile appears. Separately, the test for a life arriving when the timer runs out (J6) depends on sub-second timing, and it should pass reliably.

The existing test starts matches only through `Prova.Partita`. Nothing drives the path where `CanvasStart` itself starts the game through `AvviaPartitaCanvas.AvviaPartita`. I'll add a block with 3 lives that calls that method on `CanvasStart` and waits 0.05s. It then asserts that `CanvasStart`'s alpha is 0 and that a `MattonellaZ(Clone)` exists, which is the visible proof a match is running. The call only resolves if the test scene registration gives `CanvasStart` an `AvviaPartitaCanvas` component next to its `CanvasGroup`, so that registration needs the component added.

J6 currently stores `Data` one second ahead and expects the timer to read exactly "0:00", then sleeps 1100ms. The deadline goes through `DateTime.ToString()` and is parsed back, so the fractional second is probably lost. The real remaining time is then anywhere up to a second shorter than intended. With only one second of margin, the timer text can land on either side of a rounding boundary, and the life could even arrive before the first assertion.

I'll move the deadline to two seconds ahead and accept "0:00" or "0:01" with `^0:0[01]$`. I'll also assert that `Coin` is still 3 before waiting, so an early refill gets caught rather than hidden. The sleep becomes 2100ms. The later checks stay unchanged: `Coin` should be 4 and the timer should restart at "4:59".